In the CSV import handler, the separator read from the configuration is held in a one-letter local named `z` and passed to every entity-specific import call. The name says nothing about what the value is, so anyone reading the handler has to trace it back to `Config.SymbolCSV`. Rename it so its purpose is clear. Import behaviour must not change.

`btnImport_Click` reads `Config.SymbolCSV` into `z` and hands it, together with `FileName` and `DB`, to whichever import routine matches the entity chosen in `cbEntity`. `Product` also goes to the BOM call. Every branch uses the same argument in the same position, and the value means the column separator. So `separator` is the honest name, and it also reads well beside the `FileName` argument. I considered dropping the local and passing `Config.SymbolCSV` directly to each call. I'll keep the local, because it reads the setting once and keeps the seven switch arms short and alike.

This is purely a rename inside one method. The `try` block, the `FormatException`/`OverflowException` filter, the `ok` flag and the order of arguments all stay as they are. The same clean-up of opaque local names is going on in nearby forms as well: `num` becomes `dlg`, `b` becomes `resources`, and `components` becomes `frm`. So this fits a broader naming pass and needs no other code touched. No new test is needed. An existing import test, if there is one, should still pass unchanged, and a build is enough to confirm that no reference to `z` is left behind.